The seven-day sign-in reward code in SevenDayUI is harder to read than it needs to be. Both reward switches on SaveLoad.SevenDaySign, the doubled one and the normal one, label every day as a parenthesised integer cast such as (int)(1) instead of the plain day number. Anyone checking which day pays out gold, diamonds, weapons, fragments or a role has to read past that noise. I want each case to read simply as its day number, 1 to 7. No reward, amount, popup text or save behaviour should change.

SevenDayUI has two switches on SaveLoad.SevenDaySign. One pays the doubled reward and one pays the normal reward. Each has seven cases, and every case label today is written as a cast of a literal, like (int)(1) through (int)(7). Both switches work correctly as written. The day numbers are integer literals, so the cast to int does nothing, and the compiler treats (int)(3) and 3 as the same constant. The problem is only readability. A comment above the second switch already says that SevenDaySign holds the new count there, so case N is day N. The labels should look like day numbers, so the comment and the code agree at a glance.

The right move is to drop the cast and parentheses and leave the bare literal. I considered giving each day a named constant or an enum. That would add new names to a file whose comments already explain what each day means, and it goes further than this cleanup calls for. Other parts of the project are getting the same kind of tidy-up. Redundant (Component), (Object) and (UnityEngine.Object) casts are being removed around calls and null checks there. Plain literals match that direction.

The case bodies stay exactly as they are. In the doubled switch, day 1 calls TopBar._instance.OnGold with num[0] * 2, and days 4 and 6 call OnDiamond with num[3] * 2 and num[5] * 2. Day 5 adds 30*2 to weaponDebris[0]. Day 2 checks SaveLoad.weapon[10, 7], day 3 branches on SaveLoad.sex, and day 7 checks SaveLoad.weapon[3, 7]. The normal switch mirrors these with the undoubled amounts. Every case still ends by setting TopBar._instance.TS active and breaking.

I need to make sure I edit only the labels and don't disturb the blank lines or comments that sit right under some of them. The comments on day 2 and day 3 in the doubled switch, and on days 2 and 7 in the normal switch, describe behaviour that does not change. Those comments cover the zero-based weapon row, fragments being given when a weapon is already owned, and the sex-to-role-slot mapping. They stay accurate as they are.

There are no real edge cases, because the set of case values is identical before and after. Values outside 1 to 7 still match no case in either switch, so nothing happens for them, just as now. It is worth checking that no case label in either switch ends up duplicated or mistyped during the edit. The compiler would reject duplicate labels anyway. A wrong digit, though, would quietly swap two days' rewards.

A test, or a quick manual check, should confirm that each SevenDaySign value from 1 to 7 reaches the same branch as before in both switches. It should check the gold and diamond amounts, the weaponDebris increments, the role unlocks and the popup type text, with the doubled path giving twice the normal amounts where it does now. An out-of-range sign value should still produce no reward in either switch.